The test scene built in code for the main menu is missing most of the menu's buttons. Only the start, character-select and plus buttons exist, and character select is a bare button. The game-over panel and prize machine also have no audio source. This means menu behaviour cannot be exercised end to end in the test harness: the prize machine, plus panel, free gifts, ads, shop and rating. The scene needs these objects so the new menu tests can find and drive them.

Today the scene-building code in Scenes gives "charSelectButton" only a Button component. It makes no objects for the free-gift, watch-ad, in-app purchase, prize-machine, shop or rate-us buttons. "gameOverPanel" and "prizeMachine" carry only their controllers. The menu tests drive PrizeMachineController and PlusPanelController through their button-press methods. Those controllers, and the button scripts themselves, probably look up sibling or scene objects, and some probably play sounds through GetComponent<AudioSource>. With those objects missing, the lookups would fail and raise errors. The prize-machine test asserts that no errors appear beyond those containing "Loader".

I'll extend the existing Make calls rather than build a separate fixture, so everything stays in the one scene that Play.InScene1 loads. I'm adding each button GameObject with its script type: CharSelectorButton, GiftButton, WatchAdButton, IAPButton, TheClawButton, DownloadButton and RateUsButton. I'm adding Button where the script probably expects one. I'm also adding an AudioSource to the game-over panel and the prize machine. The object names probably have to match whatever the scripts search for, so they need checking against the scripts. Whether each button script needs a Button or Animator alongside it also still needs a look. Both panels must still start inactive, as they do now. The tests should pin down the prize machine's behaviour: a 250-coin unlock that shows "New!", then "Try Again" once every character is unlocked, and closing clears prizeMachineOpen. They should also check that the plus panel opens, rewards coins only for a finished ad, opens the shop URL and closes.